The hero page has no tests. Its main jobs need coverage: browsing heroes, unlocking one with coins, the server refusing an unlock the stored coins don't cover, saving or backing out of the lineup, and picking skins, towers and talents. Tests must not leak hero-page state into each other.

The test harness's ResetGameStatics resets what a fresh process starts with. It clears the DontDestroyCanvas keep-once flag, LoginUI.isLoginEnter, and the settings window's MainSetting and Prefab.Inited statics. The hero page keeps its own process-wide state. HeroListInfo holds a static instance with the current lineup, and effects live in GenericityPool<Effect>. If a test opens the hero page and changes the lineup, the next test would inherit that singleton and the pooled effects. Those effects probably point at objects from a scene that has already been torn down.

So I null HeroListInfo's instance through the existing SetStatic helper, and call GenericityPool<Effect>.Clear(). I'd rather reset both here than reset per test class, because every test then starts from the same baseline. The doc comment should list the new state. There is also a bug: the coin-refusal path parses request.bys instead of response.bys. The tests should pin down that the client takes the server's balance. DontDestroyCanvas's Transforming and Warning panels also need Text labels so the warning text can be read.